Call sites of ConnectionManager.NewDataContext label their contexts under several argument names: sessionId, CallerModule and logcaller. Callers of the data-context factory should all pass the context label the same way, through ContainerName, so the code builds against the current factory and each context stays labelled by its caller. This file also has a using directive to drop.

In this file, the lookup for the attendance key of a participation (TnvId plus Herkunft and Datum) and HasAnwesenheitExcept each open a short-lived context with ConnectionManager.NewDataContext and tag it with a literal string through the named argument sessionId. The comment notes that the lookup uses its own context and does not take dbLock. Other call sites in the solution tag theirs through CallerModule or logcaller, and they are all being moved to ContainerName. So the sessionId name is probably no longer what the factory accepts, and the label is meant as a container or caller name, not a session identifier.

I keep the same literal strings, "GetAnwesenheitKey" and "HasAnwesenheitExcept", and change only the parameter name. That way the queries, the AsNoTracking reads and the lifetime of the contexts stay as they are. I use a named argument instead of a positional one because the startup code has to cast null to string for its two-argument call, which suggests an overload where positional null is ambiguous. I also drop the Priletra.life.data.MiasEmaw using, which probably becomes stale once the reference types are tidied up. A compile of the whole solution is the main check. No behavioural test should change, because query results must stay identical.